When the sign-in challenge fails, the caller awaiting it never gets an answer. The challenge task hangs and further challenges stay blocked. A failed sign-in should fail the returned task with the real error and let a new challenge start. The challenge should also use the hybrid sign-in flow.

Right now the challenge dispatches a `SignInCommand` and, in the `ContinueWith` callback, calls `_challengeTask.SetResult(x.Result)` before clearing `_challenging`. If the dispatched task faults, reading `x.Result` throws inside the continuation. That means `_challengeTask` never completes, so whoever awaits it hangs. It also means `_challenging` stays true, because the reset comes after the throwing line. I am also switching the dispatch to the hybrid sign-in command. That command and its handler have to exist and be registered with the dispatcher elsewhere, which still needs a check.

In the continuation I clear `_challenging` first, so nothing later can skip the reset. Then I branch on `x.IsFaulted`. On a fault I call `SetException` with `x.Exception.InnerExceptions` rather than the `AggregateException` itself, so awaiting callers see the real sign-in error and not a wrapper. A test should make dispatch return a faulted task. It should check that the returned task faults with that original exception and that a second challenge can then start. A second test should confirm that a successful dispatch still passes its response through.